In the free-exam score data access code, every method opens its SqlConnection, runs the command and closes the connection only on the next line. When a stored procedure fails, times out, or a returned value cannot be converted, the exception skips the close. The connection, and in the listing method the data reader too, is left open until the garbage collector finalizes it. Under repeated errors this can drain the connection pool. Whatever the outcome, each method should release its connection and reader before returning. Results and exception behaviour should otherwise stay as they are.

Each method in this region, including the FreeExam_ID delete, the insert that reads the RETURN value, the score update, the filtered listing, the adapter fill and the FreeExamScore_ID delete, follows one shape. It opens the connection, performs the call and then closes the connection. The close runs only if nothing before it throws. ExecuteNonQuery, ExecuteReader, Fill, the Convert calls inside the read loop and Convert.ToInt64 on the return value can all raise. When one does, the connection stays open and does not go back to the pool. The comment above Fill already says that the explicit Close is what releases the connection, so the leak exists there as well.

The smallest fix is a try/finally around each call, with the Close inside the finally. The other choice is using blocks. The connection and command are built earlier in each method, though, and the existing style closes them explicitly. Wrapping only the part after Open keeps the change local and leaves the construction code and parameter setup as they are. Open stays outside the try. If Open itself throws, there is nothing to close, and the behaviour matches what it is now. Exceptions still propagate unchanged because I add no catch.

The methods that return a count need care. I move `return ef` inside the try so the finally runs after the value is computed. C# runs the finally before the value reaches the caller, so the return value is the same as before. In the insert, the assignment to score.FreeExamScore_ID stays inside the try, after ExecuteNonQuery. That keeps the existing comment accurate: the RETURN parameter is only populated once the command has run.

The listing method has the most complicated case. The reader has to be declared before the try and initialised to null, so the finally can tell whether ExecuteReader succeeded. The finally closes the reader first, then the connection, which keeps the present order. If ExecuteReader throws, the reader is still null and only the connection is closed. If a conversion fails partway through the loop, both are closed and the partially filled list is never returned. The loop body keeps its current indentation to keep the change small, even though it now sits inside the try.

No signatures change, so callers are unaffected. I still need to check whether other data access classes in the project use the same open/close pattern and have the same problem. This fix deals only with the methods here.

A test should force a failure in each method, for example by calling a missing procedure or passing a column value that cannot be converted. It should then check that the exception still reaches the caller and that the connection's State is Closed afterwards. For the listing method, a failure during row reading should leave both the reader and the connection closed. On the success path, the tests should confirm that the affected-row counts and the generated FreeExamScore_ID are the same as before.